After Refresh_Data reloads the customers, the customer search lookup still shows the old list: newly added or edited customers don't appear until the form is reopened. The lookup should show the current customer data immediately after a refresh, so staff can pick the right customer.

Refresh_Data clears CustomerList, queries PB_Customer through DLSqlExcute, maps the rows into Customer_Simple objects and adds them back into the same list instance. The existing comment assumes that reusing the instance keeps searchLookUpEdit1's DataSource binding current. A plain List raises no change notifications, though. The lookup probably caches its rows when DataSource is assigned and never sees the Clear or AddRange, so it keeps showing stale entries.

I considered swapping the list for a BindingList, but that would touch every other user of CustomerList, which I still need to check. The smaller fix is to rebind after refilling: set Properties.DataSource to null, then back to CustomerList. Assigning the same reference directly might be ignored as a no-op, so the null step forces a reload. I will also reword the comment. A test should add a customer, call Refresh_Data, and confirm that the lookup lists it. It should also check that an edit value that is still selected survives the rebind, or at least that nothing throws.